The status-table tests and the data-block tests each carry their own copy of the same steps for right-clicking a grid line's first cell and then closing the context menu that opens. Each copy names its own grid and menu. This logic should live in one shared place, so a fix to how the click is simulated reaches every grid test.

Today `StatusTableTests.RightClick` and `DataBlockTests.RightClick` each do the same thing in three steps. First they read the display rectangle of cell 0 in the given row on the UI thread. Then they raise `OnMouseUp` with a right-button `MouseEventArgs`, offset 3 pixels into that cell. Last they close the menu through `Ui`. The only differences are the grid (`DataGridView1` or `data_bloklar`) and the menu (`Status_flex_menu` or `data_flex_menu`). `ProgramHost` already holds the shared helpers `Ui` and `Raise`, so a helper that takes the grid, the row and the `ContextMenuStrip` belongs next to them.

I keep the two private `RightClick` wrappers. They stay short, and the test bodies keep calling them unchanged. I put the menu close inside the helper so that no caller can leave a menu open and disturb later tests. The coordinates and marshalling stay exactly as they were, so the existing tests should behave the same. Other grid test classes may have their own copies too, and that still needs a look.